The package builder only works on one developer's machine. The game root, build folders, archive scratch folder, package output folder and even the Project.xsd used to validate the project file are fixed D: paths, one of them inside a single user's source branch. On any other machine, or in an automated test that sets up a project in a temporary folder, the build fails or writes to the wrong place. Building should work for any project location: paths should follow the project being built and the tools installation, and finished packages should go where the tools configuration says.

Right now Build resets ObjectManager.Instance and then ignores the project it was given. gameRoot is "D:\HomeHDK", the build and objects folders are derived from that literal, archives are staged in "D:\HDK_ArchiveTemp\" and zips go to "D:\Packages\". Later the project file is validated against an absolute Project.xsd inside jdoe's branch. The schema resolver is a Sce.Atf.FileStreamResolver, and currentProject.ProjectRoot gets m_projectRoot, the same value as Location.

I'll root everything in this.m_projectRoot. buildRoot becomes its "build" subfolder and the objects folder sits under that. Archive staging moves under Path.GetTempPath(), which every machine has, and the output folder comes from Config.Instance.PackageOutputFolder, so packages land where the user configured them. Project.xsd will be looked up in the "schema" folder under PathUtils.GetToolsRoot(), the same place the schema lookups use. I'm using nested Path.Combine calls rather than string concatenation so separators come out right. I'm also switching the resolver to Pridaren.Utilities.FileStreamResolver, which matches the Pridaren DOM types the object code now uses. ProjectRoot will take m_projectPath, probably because Project.ToAbsolutePath needs the project file rather than its folder to resolve the node's tag. That still needs a check against ToAbsolutePath.

The call site relies on ObjectManager supporting the reset. Instance needs a setter so it can be nulled, and Create needs the overload that takes a flag to skip opening the object database in a batch build. Initialise must still register schemas and persisters only once per process, even after the instance is cleared, or a second build breaks. A test should create a throwaway tools folder containing config and schema, plus a project with one object and one scene. It should run Builder.Build on the project file and assert that a zip appears in the configured PackageOutputFolder with the expected contents. Nothing should touch D:.